On Mono, constructing the stream service throws, because WPF isn't available there. The failure happens even when no stream window is ever opened. The service should construct and run on Mono, so that streaming state, tray status and failure notices keep working without WPF.

Right now StreamService declares a field typed StreamWindow. StreamWindow derives from System.Windows.Window. Mono loads the type of every field when it loads the class, and WPF isn't present there. So just constructing the service throws, before any window is ever created. The fix is to store the window in an object-typed field, _windowObject. A private _window property casts to and from that field, so existing uses of _window keep reading the same. Only code that actually touches the property would pull in StreamWindow.

The state-change handler checks whether a window is open before it shows the "Your stream stopped" notice. That check should test _windowObject directly, so the notice path never goes through the cast. I should look over the remaining _window uses to confirm they only run where a window can exist. A test should construct the service with WPF absent. It should also drive a Streaming→Error transition with no window open and assert that the notice still fires.